Pages call the shared UI helpers for buttons and badges with different argument names for the same ideas: the icon of a button and the highlighted look of a button or badge. The flash page uses its own names, and the other pages use others again, so they no longer agree with one helper signature. Every page should use the same names for a button's icon and for emphasis. The large-disk warning badge should keep appearing, with the standard highlighted look.

On the flash page, the Browse, Write card and Refresh buttons pass their icon to Ui.Button as `symbol:`. The large-disk badge calls Ui.Badge with `destructive: true`. That badge is added only when `disk.Size > LargeDiskBytes`, a strict comparison, so a disk of exactly that size gets no badge. Other pages show the same drift: `primary:` and `isAccent:` on buttons, `colored:` on badges, `dim:` on text. Probably the helpers now take one set of names, and each caller has to match them. I am settling on `glyph:` for the icon and `accent:` for emphasis on both buttons and badges. I could keep the old names as aliases or overloads on the helpers. That would keep every spelling alive and let the pages drift apart again, so I am renaming at the call sites instead.

For the badge, I am mapping `destructive` to `accent`. The large-disk badge then looks like the other emphasised badges and not like a separate destructive one. That is a real visual change, so I want to confirm it reads as a warning in both themes. I am leaving the strict threshold alone. The Ui helper signatures still need a look to confirm that `glyph` and `accent` are the parameter names, and I need to check that no caller in the remaining files still uses `symbol`, `destructive` or `primary`. Callers that pass the icon positionally, as the apps page does, are unaffected. A test should check that the project builds, and that the large-disk badge appears only when the size is strictly greater than `LargeDiskBytes`, with an accent look.